The plugin's UI code no longer compiles cleanly. Names like Notification, ImageInterpolation and Fonts are now ambiguous or fail to resolve, which is probably due to a changed reference or an added namespace. The build should succeed again, with unchanged behaviour in the notification list and package views.

In this notification view, the grid column binds to Notification and Notification.Severity and sets ImageInterpolation.High on an ImageViewCell. The converter returns a value from Eto.Drawing.Icon.FromResource through a var. The compiler now sees more than one type named Notification, most likely because Eto.Forms also exposes one. I am adding a using alias that points Notification at Rhino.Runtime.Notifications.Notification. The bare ImageInterpolation name also fails to bind here, so I am fully qualifying it as Eto.Drawing.ImageInterpolation. I am typing the icon local as Eto.Drawing.Image so the lambda's return type is stable and matches what the image cell's binding expects.

An alias is better than qualifying Notification at every use, because the generic Binding.Property calls stay readable. The same ambiguity shows up in other views: one needs the same alias, and others need Fonts qualified as Rhino.UI.Fonts. A clean build is the main check. After that, the severity icons should still load from the Commands.Resources path.